The effect-group spawning code puts a redundant `as GameObject` cast on the result of cloning each particle and force-wave object. That is noise, and it reads as though the clone might not be a GameObject. It should be cleaned up so the spawn loops read plainly, with behaviour unchanged.

In EffectGroup, both loops clone `effectObjects[i].gameObject` with `GameObject.Instantiate` and then apply `as GameObject`. They parent each clone under `empty`, zero its local position, and add its ParticleSystem or ForceWaveAndFade component to the component's lists. Passing a GameObject to Instantiate probably already resolves to the generic overload, which returns GameObject. If so, the `as` cast does nothing except hint that a null result might come out of a failed conversion. I'm dropping the cast in both loops and keeping the explicit `GameObject inst` declaration rather than switching to `var`, so the type stays visible at the call site.

This is part of a wider tidy-up. The same pass simplifies a negated null check in EffectManager.Init and removes redundant casts and `+ 0.0f` terms in Stage.CompensateForCamera. Nothing should change at runtime. The check is that the project compiles and that a spawned effect still parents its particle and force-wave copies under the root at zero local position, with the same component lists filled.